The test base class can only start the program and then wait straight away for the main window. There is no way to test the path where the program first asks the user to choose a company from syndeseis.xml, when it is started with user number 0. In that case a selection dialog comes up before the main window. Tests need to start the program, work with that dialog, and only then wait for the main window, so that company selection, database choice and window placement can be checked.

Today `Ξεκίνα` does everything in one call. It defaults the command line to the connection string and "POST", writes the settings such as UpdatesFtpUrl, starts the STA background thread, and then blocks in `Περίμενε` until an `xf_main` form appears and stores it in `Κύρια`. A test that passes "0" has no chance to act before that wait. The company-choice form comes first, so the wait would probably just run out.

I'm splitting the method into two parts without changing what existing callers get. `Εκκίνηση` keeps the startup work and returns once the thread has started. `ΠερίμενεΤηνΚύρια` keeps the wait for the main window. `Ξεκίνα` calls the two in order, so current tests stay untouched. Both are Protected so derived test classes can call them separately. The new company-selection test calls `Εκκίνηση("0")`, waits for `xf_επιλογηΕταιρίας` to have a handle, and focuses the second grid row. It then presses `_εισοδοςSimpleButton` and calls `ΠερίμενεΤηνΚύρια`. After that it checks three things: the company name on the main form, the Evteno2ConnectionString setting, and `Κύρια.Bounds` against the rectangle in `_params.xml`.